The archive export form still calls its connection, data-check and keyboard-navigation helpers through the separate DomainTreeHelpers module. The rest of the form already relies on mGlob for quoting, cursor and lock enums and edition checks. Having two homes for the same kind of shared helper makes behaviour harder to reason about and keeps a duplicate module alive. The form, and its sibling partial files, should use the one shared set of helpers in mGlob. Saving report criteria and tree keyboard navigation must behave exactly as they do today.

Today the keyboard handler for tvwReports asks DomainTreeHelpers.IgnoreKeyboardInputForNodeSelection whether a key press on a non-"Report" node is navigation. If it is not, it zeroes KeyCode. The routine that saves report criteria opens the TempScheduleInfo database with DomainTreeHelpers.OpenConnection and exits if that fails. Per report it calls DomainTreeHelpers.HasData against tblCriteria1 to decide whether the report is new. At the end it calls DomainTreeHelpers.CloseConnection. The criteria-writing code also uses DomainTreeHelpers.HasData to skip inserts into tblCriteria1 and tblCriteria2 when rows already exist. The same lines already lean on mGlob for Quotes, so one statement often reaches into two helper modules.

The issue is that shared plumbing is split. mGlob already holds CursorTypeEnum, LockTypeEnum, Quotes and GB_FullVersion. DomainTreeHelpers, in one place referenced as ReportScheduling.DomainTreeHelpers, holds another set of general-purpose routines. I want this form to depend on one module, so that the duplicate can eventually be dropped without the form breaking.

I am repointing every call at mGlob directly. I considered keeping DomainTreeHelpers as thin forwarding wrappers. That leaves a second name for the same thing and keeps the indirection I am trying to remove. It would also let the two diverge again if someone later edits only one side. A direct call is simpler to read and makes the eventual removal a pure deletion.

The main risk is that the mGlob versions must match what the form expects. OpenConnection has to take the connection by reference and return a Boolean, because the save routine depends on its early Exit Sub when the database can't be opened. HasData(sql, dbPath) must return False for an empty result, since bIsNewReport is computed as Not bHasData. IgnoreKeyboardInputForNodeSelection must return True for navigation keys, or arrows on a non-"Report" node would be swallowed. I still need to confirm each of these against mGlob rather than assume it. I also need to check how HasData handles a failure to open its own connection. Otherwise an error could look like "no data" and lead to duplicate inserts. The surrounding logic stays as it is: the 300-character name limit, the deletes from tblCriteria2, and inserting Criteria2 only when its first element is non-empty.

The form is split across partial class files, and those need the same treatment. That covers OpenRecordSet and CloseRecordset in the host-list and share-enumeration readers, and ISEmpty on the server filter. It also covers GetComputerNameFromUncPath and GetComputerDomainName in the folder check that uses GB_FullVersion. The CloseRecordset calls pass either True or a variable reset to True just before the call, and that argument has to carry the same meaning in mGlob. Once everything compiles against mGlob, I should search the project for remaining DomainTreeHelpers references before anyone removes that module.

A test should pin down that saving criteria for a report with no tblCriteria1 rows inserts them, and that a report with existing rows is not written again. It should check that an unopenable TempScheduleInfo database leaves nothing saved and raises no error. It should confirm that navigation keys still move the selection on non-report nodes while other keys are suppressed. For the other partial files, a report whose host list is empty should still skip the share query. The host-status check should still return False when the first host without a status row is found.